With a selection function that allows switch-off, pressing it again while it is already selected should switch it off and swap the switch-off group in. Today a full press and release does not leave things in that state: the release reselects the function, so the group that should have been swapped out comes back. I want a press and release of an already-selected switch-off function to end with the switch-off function's group in the swap point.

In GroupSelectionFunction's input handling, when m_allowSwitchOff is set and m_currentlyDisplayingSelected is true, a Press or On event is redirected to the intercancel set's SelectOnSwitchOffFunction with an On event. The handler then returns, and Released is left to fall through. The comment calls that fall-through a reselect. So a normal press and release undoes itself: the press swaps in the off group, and the release selects the function again. This probably happens because the release is handled as an ordinary selection by the time it arrives. Guarding the release path with an extra check would be the heavier fix. The simpler fix is to move the redirect onto the trailing edge: Released or On goes to SelectOnSwitchOffFunction, and Press falls through and, per the updated comment, does nothing. On still redirects straight away, because it is a single event with no paired release. I also need to check that Held or other event types behave as before, and I update the comment to match.

The test should build a Modes group with a "Mode" swap point that holds ModeA. It needs two selection functions in one intercancel set: selectA with allowSwitchOff and selectOff set as SelectOnSwitchOffFunction, each with a swapper entry, for ModeA and ModeOff respectively. It sends two press/release cycles to selectA, the first selecting A and the second switching it off. Then it asserts that the group contains exactly the ModeOff id.